When a vehicle has an InitialDelay, its repeating crossing timer already runs from the start. A timed crossing can then fire before the delayed first crossing, so the offset meant to stagger vehicles is lost. The first crossing should come at InitialDelay, with the regular rhythm counted from there.

Right now Vehicle creates _crossingTimer as a repeating timer and starts it at once. When InitialDelay is set, a separate one-shot timer calls StartCrossing later. The two clocks run side by side. If the repeat interval is shorter than the delay, a timed crossing fires first. StartCrossing only ignores ticks that arrive mid-crossing, so the vehicle crosses before its delay is up. After that the period is anchored to scene start, not to the delayed crossing.

I'll start the repeating timer only when InitialDelay is zero or less. Otherwise I start it inside the one-shot's callback, right after StartCrossing. Train has the same setup, so it gets the same fix. A test should set an interval shorter than the delay and check that no crossing happens before the delay ends. It should also check that later crossings are spaced from the delayed one.